When a non-conformance is edited, the history entry written for that edit does not record who made the change. Audit trails for non-conformances, like those for CAPA requests and complaints, should show the current user on each edit log.

Today UpdateNonConformanceCommandHandler maps the request onto the existing entity, then maps that entity into a fresh NonConformanceLog. It gives the log a new Id and sets LogStatus to Edit. The mapper copies fields from the entity, so CreatedBy on the log is probably whatever the non-conformance itself carries, or nothing at all. It is not the user making this edit, which leaves the history misattributed. The fix is to inject UserInfoToken through the primary constructor and set nonConformanceLog.CreatedBy to _userInfoToken.Id right after the new Id is assigned.

Setting this on the log is simpler than changing the mapping profile, which has no access to request context. The CAPA and complaint update handlers take the same approach, so the pattern stays consistent. The complaint handler also sets CreatedDate, so I should check whether the non-conformance log needs that too. UserInfoToken must already be registered in DI, since the CAPA handler resolves it. A test should update a non-conformance as a known user and assert that the Edit log's CreatedBy equals that user's id.